While aiming without firing, the slowed "stand aim" move speed is applied for the wrong stick/input positions: it depends on an odd mix of X and negative Y. It should apply for forward input. Separately, the action state gets forced to 1 even while a change is in progress, overriding it.

When `Target.m_IsAim` is set and `m_FireState` is not, the slowdown to `StandAimSlowlySpeed / 1000` triggers on `(m_PosX > 0 && m_PosY <= -0.35) || m_PosY >= 0.35`. Mixing `m_PosX` with a negative Y bound looks like a typo. Positive-X, strongly negative-Y input gets slowed, while small positive Y between 0 and 0.35 does not. I am making the first clause test only `m_PosY`, greater than 0 and at most 0.35. Together with the `m_PosY >= 0.35` clause this covers any positive `m_PosY`. I am keeping the two-clause form rather than collapsing it, so the bands stay visible next to the "左右" branch. The rest of that branch probably still needs a look to make sure it agrees. A test should check that Y at 0.1 and at 0.5 get the slow factor, and that Y at 0 or below does not.

Further down, when the earlier branch does not apply, any state other than 1 or 3 gets overwritten with `m_ActionState = 1`. It does this even when `m_Change` is set, so the pending change is probably clobbered. I am guarding that branch with `!m_Change`. The earlier branch that sets state 0 is unchanged. A test should confirm that the state is left untouched while `m_Change` is true, and still becomes 1 otherwise.